The ScanControl Harmony patches still point at the `_3S.ElreVia` namespace. The host assemblies now use `PELTELOR.ElreVia`, so the patches no longer compile against them and cannot find `ScanControl` at runtime. The copy-all behaviour, and the other ScanControl extensions, need to work again on the renamed host.

BtCopyAllClickPatch imports `_3S.ElreVia.DeviceScan`. Its DiaAutoHarmonyPatch attribute names the target as the string "_3S.ElreVia.DeviceScan.ScanControl", method "_btCopyAll_Click". The host now lives under `PELTELOR.ElreVia`, so the using directive fails to resolve. The string lookup would also find no type, which probably means the patch silently never applies. Both references have to change together. Updating only the using directive would compile but leave the string pointing at a type that no longer exists.

I'll keep the GUID and method name unchanged and only rewrite the namespace prefix. The same rename applies to every sibling ScanControl patch: ApplyFilter, ResetEquality, InitializeComponent, CreateUniqueDeviceName and others. Some of them also import the Utilities and Controls namespaces, which move the same way. A test should confirm that the attribute's type string resolves to a real type and that "_btCopyAll_Click" exists on it. I still need to check for any leftover `_3S.` string literals elsewhere in the project.